The vertical probe lines used to find where a ground polyline crosses a given x, and the vertical drop vertex at the start of the crust line, are built from the bare numbers -2147483647 and 2147483647, repeated in several places. Readers have to recognise these as "effectively infinite" bounds, and it is easy to mistype one of them or confuse it with the true integer minimum. Make these bounds read as what they are, without changing any computed coordinate, so the left and right cut/fill logic behaves exactly as it does today.

Right now, whenever this code needs the ground level at a particular x, it calls MathFunctions.GetIntersection_PolylineAndLine with a segment running from (x, -2147483647) to (x, 2147483647). It does this for the outer right formation point, the outer left formation point, and twice for intEndX. The crust line built in lstTop also starts with a vertex at Fline_TDLCrds[0] or Fline_TDRCrds[0] and y of -2147483647, which gives a vertical drop from the centre point. Each of these spots spells the value out as a ten-digit literal.

The problem is readability and the risk of error, not behaviour. A ten-digit literal tells the reader nothing. Checking that every copy has the same digits, or that the negative one is not meant to be the true minimum, takes effort. The value is int.MaxValue, and its negation, -int.MaxValue, is exactly -2147483647. Writing it that way states the intent, "as far as an int reaches", and makes the upper and lower bounds visibly symmetric.

I could switch to int.MinValue for the lower end, or to double.MaxValue or infinities, since the arrays and lstTop hold doubles. I don't want to. int.MinValue is one lower than the current lower bound, so it would change a coordinate. Infinite or enormous double values could break the intersection arithmetic inside GetIntersection_PolylineAndLine through overflow or NaN, and I would need to look into that function first. A named local or class constant is another option, but the built-in name already carries the meaning, so I'll keep the edit a direct substitution with identical values.

On types: the probe arrays are written as new[] { someDouble, literal }. With -int.MaxValue and int.MaxValue the element type is still inferred as double, because the int constants convert implicitly, just as the literals did. lstTop.Add(-int.MaxValue) still widens to double. The negation is a constant expression, so it cannot overflow. The resulting doubles are bit-for-bit the same as before, and the comparisons against CrustThickness, intEndY, LeftCut and RightCut see identical inputs.

The other occurrences need to change together so that no mix of literal and named forms remains: both formation-edge probes, both intEndX probes, and both crust-line drop vertices. One comment near the left crust line still quotes -2147483647 as the y of the first vertex. That statement is still numerically true, so it can stay. I might reword it to mention -int.MaxValue so the comment matches the code. Other files may use the same literal, and a search is probably worth doing, but that is outside this edit.

For testing, the value is in the result: a scenario that computes the left and right cut flags and the resulting crust and toe geometry should produce exactly the same outputs before and after. That includes the case where the ground sits just within CrustThickness below the formation edge, and a fill case where the toe vertex is kept. A check that -int.MaxValue equals -2147483647 and differs from int.MinValue would guard against someone later "simplifying" it to the minimum.